A few of the world tests are brittle and check the wrong thing. The helper that isolates one creature before the player tries to get there by rewriting the home planet's enemy counts. The spidder side-lunge test judges the sideways motion against the direction to the player rather than the spidder's own facing. The health test builds a bare dummy object that may lack what health handling needs at runtime. These tests should set up their scene reliably and assert the behaviour actually meant, so that a failure points to a real regression.

OnlyBeforePlayer sets PlanetData.enemyCount[0] to one of the wanted species and zero of the rest. It then waits 0.05 seconds and expects exactly one creature of that species on planet 0. Its doc comment says this works "as if the others were never there". That assumes lowering the counts clears out creatures that already exist, which probably is not true, so Single() can meet more than one match. I'd rather not depend on how the spawner reacts to counts going down. Instead I take a snapshot of the creatures on planet 0 and raise the species count by one. After a short 0.02-second feed I take the one creature of that species that is not in the snapshot. Every creature in the snapshot then gets SetHealthToValue(0). This only asks the spawner to do what it surely does, which is add a creature when the count goes up. It removes the rest the way gameplay does. The doc comment has to change to say the others are killed.

The side-lunge test currently projects both the motion and the direction to the player onto the plane under planet-up. It then asks for the motion to be mostly perpendicular to the player. A side lunge, though, is sideways relative to the spidder's own body. The player's position can drift, and the projection adds noise. So I record spidder.transform.right and forward at the moment the state reads "SideLunge". I keep the one-second wait, measure over 0.8 seconds, and assert two things. The right component must be more than 0.5 in size. It must also be larger than the forward component. Either sign is allowed, because the lunge can go left or right.

The health test creates a plain "Dummy" GameObject. Health probably reaches for an AkGameObj for its sounds when damage lands. With Engine.ThrowOnError now turned on in the test classes, a missing component would fail the test instead of going unnoticed. So the dummy gets an AkGameObj when it is built.

What the tests should pin down is this. The isolated creature is the only live one of its kind, in front of the player at the given distance. The lunge motion is mostly along the spidder's own right axis. Damage and shield behaviour on the dummy do not change.